The two-condition overload of GetCalibrationStatus has misspelled parameter and local names: "conditon1"/"conditon2" for the parameters and "conditin1CalibStatus"/"conditin2CalibStatus" for the locals. The XML doc comments repeat the same typos. This makes the method harder to read and search. It also exposes the bad spelling to any caller that uses named arguments, and it shows up in generated documentation. Please correct the spelling to "condition" throughout this overload. The method must behave exactly as it does today, including the combined status it returns and the error log it writes.

The overload takes two CalibrationMeasurementCondition values and calls the single-condition GetCalibrationStatus for each. It then merges the two results. If both statuses are equal, it returns that status. If either is NotCalibrate, it returns NotCalibrate. If either is Warning, it returns Warning. In any other case it logs an error through TheLogger.Error with the "qwerty1:" prefix and both statuses, and it falls back to NotCalibrate. The parameters are spelled "conditon", the locals "conditin", and the param tags in the XML comment repeat "conditon".

The fix is a pure rename to condition1/condition2 and condition1CalibStatus/condition2CalibStatus, with the param tags updated to match. I will leave the order of the checks, the enum comparisons, the fallback return and the log text untouched. The interpolated message keeps its exact wording and only refers to the renamed locals. Its meaning is unclear to me, so I won't touch it. Renaming only the locals would be possible, but the parameter names are the part callers and documentation see, so all of them change together.

Because parameter names are public in C#, any caller that passes conditon1:/conditon2: style named arguments would stop compiling. Before finishing I need to search the solution for "conditon" and "conditin". That covers named arguments, other overloads or interfaces declaring the same method, and any mocks or tests that refer to these names. If an interface declares this signature, its parameter names should probably be fixed too, for consistency. Positional callers are not affected.

No behavior should change, so a test should pin down the merge rules against stubbed single-condition results. Equal statuses return that status. Either one being NotCalibrate gives NotCalibrate. Either one being Warning, with neither being NotCalibrate, gives Warning. Any other mismatch logs an error and returns NotCalibrate. Running those tests before and after the rename, plus a clean build, is enough to show the rename is safe.